In the buyer-state handling of the event consumer agent, a local variable holds the system user code just before the application and session info are built, and it is used only once. It adds noise to an already long block. Tidy this up without changing which user is recorded as responsible.

After buyerStateRec.Persist(), the code computes the highest buyer state for the procedure reply layer. It first copies CommonSettings.SystemUserCode into a local, userCode, then builds an ApplicationInfo and a SessionInfo. The local is read only once, as ResponsibleUser in the SessionInfo initializer. It carries no extra meaning and is not transformed, so it only adds a line of indirection inside a long, deeply nested block.

I'll drop the local and assign CommonSettings.SystemUserCode to ResponsibleUser directly. The value is read at the same point in the flow, just a few statements later, so the session info should come out the same. The one edge case is whether anything in between could change SystemUserCode. Building ApplicationInfo only reads ApplicationName, so that looks unlikely, though it's worth confirming SystemUserCode is a plain setting and not something with side effects. No other code needs to change. Existing tests over this path should still see the system user as ResponsibleUser and item.CompanyCode as LoggedCompanyCode.